When the server answers a request with 401 Unauthorized, the connector clears the token and resends the request. If the server keeps rejecting it, this repeats with no limit, so the app hangs or overflows the stack. It should retry once after a fresh token, then fail.

Right now SendAsync handles a 401 by calling ClearToken and then calling itself again with the same arguments. Clearing the token probably makes the next call fetch a new one. If that new token is also rejected, for example because the credentials are bad or the account is disabled, nothing stops the recursion. What I want is one retry with a refreshed token. A second 401 should go to ThrowHttpException like any other failure.

I'll use an AsyncLocal<bool> field to mark that a retry is in progress, instead of adding a parameter to SendAsync. That leaves the signature and every caller unchanged. It also keeps the flag scoped to one logical call flow, so concurrent requests on the shared connector don't see each other's state. The flag is set before the recursive call and reset in a finally block. A test should check that two 401s in a row lead to exactly one resend and then an exception, and that a 401 followed by a success returns the result.